The login-to-game integration test checks only that the HUD is active. It never verifies that the HUD's shop button panel is populated. Job 1 starts at a category of that panel, so the test should assert that category buttons are present once the HUD has loaded.

Today the test logs the player in and checks four things: AdvancedToGame, the LoginSuccessChangeEventMessage, hudLoaded, and the HUDView being active in the hierarchy. Nothing covers the shop button panel, even though the first job begins at one of its categories. The test fixture does seed the object pool with the HUD root. It will also need the shop button panel view and one category cell for each top-level category in the AppCategorySlotList, because the panel's list loads cells by name. When there is no shop data, it should seed zero cells. The fixture's field wiring for HUDView is probably worth factoring into a reusable helper so the new panel view can share it.

In the test I'll keep a reference to the HUDView rather than looking it up twice. Then I'll assert that hud.ShopButtonContainer holds at least one HUDShopButtonCategoryView. That pins down that the panel actually loaded into the container and produced category views. NotEmpty is the right check instead of an exact count, because the count depends on the seeded shop data.